Across the pages, the Confirm and Cancel buttons are set up with a bare 0 as the button type. That magic number hides which kind of button is meant. Every call should state the intended type by name, so readers and the compiler both know what it is.

Today, in the non-postback branch, the page builds wucButtonConfirm and wucButtonCancel through InitButton with the label, an empty string, a literal 0 for the type, and eState.Enable. The state argument is already named through the wucButton enum, but the type argument is a raw integer. That is inconsistent. It also probably depends on 0 quietly meaning the plain button kind. If InitButton's third parameter is typed as eType, this only compiles because C# lets the constant 0 convert implicitly to any enum.

I'll pass wucButton.eType.Normal instead, qualified the same way the state already is in this file (Web.WebUserControls...). I assume Normal is the zero member, which is what 0 meant, but I still need to check eType's definition so behaviour stays identical. The same call pattern appears in many other pages, so I'll update them all together. No test is needed beyond building and checking that the buttons still render as before.